The siege code hard-codes the same numbers in many files: 12 for the commander's member slot, 30 for the number of member slots, and 120 for the spawn-failure limit that ends a siege as not held. Any future change to the slot layout or the give-up threshold means hunting down every copy, and one missed spot would quietly desync spawning, the map, loot, damage caps or naming. I want each of these values defined once and used everywhere, with no change to gameplay today.

Today the commander is identified by comparing a raider ZDO's "oathbound.siege.slot" int against a literal 12. That check appears in TrySpawn, TryMember, the commander max-health reapply on load, Objective(), the commander naming patch, the minimap pins, the structure and character damage caps, and the coin drop. The slot range 0 to 29 is written as 30 in the raider death/progress guard, in the roster size check and in the minimap loop. The failure ceiling of 120 appears four times across the support pass and TryMember. Nothing is broken yet. The risk is that these literals share a meaning only by convention, and the comments ("Slot 12 is reserved…", "Thirty member slots…") are all that ties them together.

The fix is to give the three values names. CommanderSlot and SlotCount describe the layout of siege state, so they belong on SiegeState. The failure ceiling is a rule about when a siege gives up, so MaximumSpawnFailures sits on SiegeRules next to NextSpawnFailures. Then I replace every use. I considered a helper such as an IsCommander(zdo) method, because so many call sites read the slot int and compare it. But the defaults passed to GetInt differ: -1 in the death guard and 0 elsewhere. Folding those together would change behaviour, and I want this to be purely mechanical. A named constant keeps each call site's semantics exactly as they are.

Some numbers stay literal on purpose. The 32 and 16 placement probes, the every-15th warning cadence and the per-hit damage figures are local tuning, not structural layout, so they are left alone. The Math.Min cap on CommanderSpawnFailures uses the same 120 as the end-of-siege check, so both take the new constant. That keeps the cap and the threshold from drifting apart. The slot arithmetic also has to follow the constant: the support loop maps i to i < CommanderSlot ? i : i + 1, and SiegeRoster.PrefabFor undoes that shift. Those two must use the same name or the mapping breaks.

The death guard rejects slot < 0 || slot >= SlotCount, and the minimap loop iterates i < SlotCount. These bounds stay strict, so the behaviour is identical. The roster's rows.Count < SlotCount keeps its meaning too: at most 29 rows fit, because one of the 30 slots goes to the commander. One thing to check later is the Dead bitmask, built with 1 << i. It depends on SlotCount staying at or below the width of that field, so raising the constant would need more than an edit to the constant alone. I'll leave that as it is, but it is worth a comment near the definition.

Besides this file, the change covers the roster's PrefabFor and Available checks, the commander-naming patch, the minimap objective and pin loop, and the Plugin damage and drop patches. I'll also search the project for any remaining bare 12, 30 or 120 near "oathbound.siege" keys, because a missed site is exactly the bug this work is meant to prevent. Comments that say "slot 12" can stay, since they explain the current value.

Tests should pin the values: CommanderSlot is 12, SlotCount is 30 and MaximumSpawnFailures is 120. Existing saves and live ZDOs already store slot 12 as the commander, so changing the value would break them. Mapping tests are also worth having: PrefabFor(13) returns Slots[12], the support index 12 maps to slot 13, and a siege ends as not held once either failure counter reaches the maximum.